In the pie chart fill exercise, each category's picture (umbrella, leaf, water, butterfly) should sit on the first slice of its own group. Today only the umbrella picture does. The leaf, water and butterfly pictures all end up attached to the chart's first slice, so they are not tied to the slices they label. The wanted outcome is that every picture is attached to the first slice of its own category for any mix of counts. The single-slice shrink for charts with more than nine slices should keep working as it does now.

Each category block creates a picture from m_choiceObjPrefab ("2" for umbrellas, "1" for leaves, "3" for water, "0" for butterflies), places it at Radius3/Point0 of m_hideLine, and parents it to m_circleList[i]. The comment in the umbrella block explains the problem. The picture is created when i is 0 within the group. For umbrellas, slice 0 really is the group's first slice. For the other groups it is not, so each of their pictures is parented to the chart's first slice instead of its own group's.

The slices are laid out group after group in m_circleList, so a group's first slice sits at i plus the counts of the groups that come before it. For leaves the offset is m_umbrellaNum[m_currentTest]. For water it is umbrellas plus leaves. For butterflies it is umbrellas plus leaves plus water. I still need to confirm that the slices are filled in exactly that order, umbrella, leaf, water, butterfly, because the offsets depend on it. I could keep a running offset variable through the blocks, but writing each sum inline keeps each block self-contained and mirrors how the counts are already read per test. The umbrella comment also needs rewording: it should say that the picture goes on the group's first slice, and that for umbrellas this is simply slice i.

On edge cases, the world position is set before parenting, so changing the parent should not move the picture on screen. It only changes which slice the picture is attached to. The scale to 0.6 for a single-slice group when m_sum exceeds nine is applied after parenting, and that logic stays as it is. The index is in range as long as m_circleList holds at least m_sum[m_currentTest] slices. A zero count for an earlier group just adds nothing to the offset.

A test should build a test case with nonzero counts in all four categories and check that each picture's parent is m_circleList at the cumulative offset for its group. A second case should use a single-slice group with more than nine slices in total, to confirm the parent is correct and the shrink still applies.